Our screen base control can't describe itself or restore itself yet. A screen can't be written to XML with its label and parameters, or rebuilt from XML. Parameters that a screen exposes as public properties are never collected into its parameter list. A parameter can't be looked up by id. There is also no way to put a screen into read-only mode, or to protect it and its parameters from outside edits. Reading IsEnabled through the element interface doesn't work either. We need all of this so screens can be saved, reloaded and locked in a consistent way.

Today IxrivoUserControl derives from UserControl and implements IIxrivoUserControl. It already holds an internal _parameters collection, a Label, and an IsReadOnly flag. That flag has a private setter, and nothing in the class ever sets it. The explicit IElement.IsEnabled implementation has only a setter, which forwards to WPF's UIElement.IsEnabled. Anyone reading the value through the interface has nothing to call. I'll add a getter that returns the WPF IsEnabled, so both directions use the same source. I'll also list IElement directly on the class declaration so the contract is visible there. Probably IIxrivoUserControl already brings IElement in, but I still need to check that.

For protection I want two separate ideas. IsReadOnly is a local state that a screen switches on for itself, so I'll add a public method that sets it to true. It is deliberately one-way, because nothing in the class should turn it back off. IsWriteProtect is different: it blocks edits coming from outside, and callers must be able to toggle it. SetWriteProtect takes the value and an optional recursively flag. When recursive, it calls SetWriteProtect(value, true) on every parameter. That relies on Parameter already offering that method, which I should confirm. It is virtual so derived screens can extend it to their own children.

Parameters declared as public properties have to reach _parameters before they can be serialized or looked up. I'll use reflection over GetType().GetProperties() and keep any property whose type is assignable to Parameter. I'll skip indexers, since GetValue without arguments would throw on them. I'll also skip properties whose value is null and parameters already in the collection, so calling the method twice adds nothing new. An attribute-based scheme would be more explicit, but it forces every existing screen to mark its properties. The property type already tells me what I need. The return value is the total count of _parameters, not the number just added, and the doc comment should say so. The id lookup delegates to _parameters.Find. I'll add a generic overload that casts with as, so a wrong type yields null instead of an exception.

For XML, SerializeToXml names the root element after the runtime type. It cuts the name at the backtick so generic screens don't produce an invalid name. It writes Label as an attribute only when the label is non-empty. It writes a Parameters child only when there are parameters, using the existing XmlHelper.SerializeToXml and passing options through. SetDataByXml does the reverse. It reads the Label attribute if present and extracts a Parameter sequence from the Parameters element. It attaches that sequence to _parameters through the existing AttachToCollection helper. Missing pieces are tolerated and the method returns true. Both methods are virtual because pages that store their own data need to add to what gets written and read. A generic XmlSerializer is a poor fit for a WPF control, so I'm not using one.

The file argument is passed down into extraction, so relative references can resolve against the file. Serialization ignores its file argument for now, but overrides may use it. The Linq using is needed for Where, Any, Count and ToList. I should check that AttachToCollection and ExtractSequence keep any parameters that already exist in a sensible way, rather than duplicating them. That matters when LoadParameters ran before the XML was applied.

Tests should cover these cases. First, a round trip of a screen that has a label and two parameters. Second, that an empty label and an empty parameter list produce a bare element. Third, that a generic screen type serializes without the backtick suffix. Fourth, that LoadParameters skips null and indexer properties and is idempotent. Fifth, that recursive SetWriteProtect reaches every parameter and the non-recursive call reaches none. Sixth, that reading IElement.IsEnabled reflects the value just set.